Editing the daughter-vessel fields in the voyage view model (daughter name, vessel id, PDL, position, type id and type name) does not mark the record as changed. The same gap exists for many lookup-id properties in the shared view-model bases. Users can change these values and get no prompt to save, and the change can be lost. Any real edit to these properties should flag the view model as dirty.

Each setter here writes the new value to `Entity` and raises `RaisePropertyChanged` for the bound property. Both happen inside a guard block, probably an inequality check, so they run only on a real change. Nothing in that block records that the view model now holds unsaved edits. Bindings refresh, but dirty tracking, and whatever save prompts or save-button enabling hang off it, never learn of the edit. Other properties probably already call `AddConditionalIsDirty` after raising the change notification. The fix is to follow that convention in the six setters, inside the same block, so the flag is set only when the value really changes.

I could set a dirty flag straight away, or hook `PropertyChanged` centrally in the base class. The existing helper is the better choice. Its "conditional" name suggests it already skips cases like initial loading, and I should confirm that. The same one-line fix is needed in the many `ViewModelBase` id setters (PosId, EttId, CurId and others) and in the wizard's `AuxiliaryDetail`. A test should set each property to a new value and assert the view model becomes dirty. It should also assert that setting the same value, or populating during load, leaves it clean.